In the tile-generation tool, the flag that records whether a palette was loaded with the palette option is named `useplain`. The name doesn't say what it tracks and misleads anyone reading the blank-tile code. The tile-row calculation also has a redundant cast that adds noise. This is a readability cleanup only: behaviour, output and command-line options must stay exactly the same.

The boolean `useplain` is set only in the switch case that reads a palette file through `Palette.ReadPaletteFile`. The comment there says the palette is used only for the blank tile and background colour, not for checking pixels. Later, when the blank tile is built, the same flag decides whether `blankColour` comes from the palette's first entry or stays fully transparent. So the flag really means "a palette was supplied". "Plain" describes nothing in this code. I'm renaming it to `paletteset` at its declaration, its assignment and its single read. It is a local variable, so nothing outside this method should need to change, though a quick search for other uses is worth doing.

While tidying, I'll clean up the `tilerows` computation. `tiles.Count / 16f` is already a float division, so casting it to double is pointless. `Math.Ceiling` picks its overload from the float argument anyway, and the value still rounds up to whole rows. Neither edit changes behaviour. A test that generates tiles with and without a palette should give identical tileset output. It should also pin the row count for tile counts that are not multiples of 16.